The icon getters on this Gantt Windows Forms control (InfoIcon, CompletedIcon, ActivityCalendarIcon, ActivityConstraintIcon, ViolatedConstraintIcon, NotAffectedIcon) throw when the configured icon index points past the end of the assigned ImageList. This happens when the list is swapped for a shorter one or the index is set before images are added. Painting or designer code then fails on a simple property read. Each getter should return the image-list entry only when the index actually exists in the list. Otherwise it should fall back to the directly assigned icon, as it already does when there is no ImageList or no index.

Each of the six icon getters follows the same pattern. If ImageList is non-null and the backing index field (for example _infoIconIndex) is not -1, it also checks that the public index property is >= 0. It then returns ImageList.Images indexed by the backing field. Otherwise it returns the separately stored image (_infoIcon, _completedIcon, and so on). The >= 0 test adds little next to the != -1 test. Nothing compares the index against ImageList.Images.Count, so an index past the end of the collection goes straight into the indexer and throws. That can easily happen at run time: someone can assign a shorter ImageList after the indexes are set, or set an index while images are still being loaded.

My fix replaces the redundant lower-bound test with an upper-bound test against ImageList.Images.Count in all six getters. I keep the existing != -1 test on the field. An out-of-range index then falls through to the stored fallback image, the same path already used when no ImageList is set. I prefer this to clamping the value in the index setters. The ImageList can change independently of the index, so a check at set time would go stale. Checking at read time is the only place that sees both values together.

I also switch the indexer argument from the backing field to the public property (InfoIconIndex, CompletedIconIndex, and so on). The bounds test and the lookup then read the same value. The property probably just returns the field, but I'll confirm that for each of the six. Whatever guarantees the index is non-negative now comes only from the != -1 test plus whatever the setters enforce. I need to check that the setters reject values below -1, because the getters no longer test for that themselves.

Tests should cover each of the six properties in the same way. With an index equal to Count, or larger, the getter must return the fallback image and not throw. With an index of Count - 1, it must return that last image. With an index of -1, or with ImageList null, it must return the fallback. A test should also replace the ImageList with a shorter one after the index is set, and confirm the getter degrades to the fallback.